The test project has the same `TraceLines` trace-capture helper copied, identically, into many test classes. Each copy has to be maintained separately and can drift from the others. Tests should share a single definition of this helper, and their behaviour must stay the same.

Each test class declares its own nested `TraceLines : TraceListener`. It registers itself with `Trace.Listeners` on construction and collects `WriteLine` messages under a lock. `Find` filters the collected lines by substring, and `Dispose` unregisters the listener. `Write` is deliberately a no-op. The copies are identical, except that one is `internal` rather than `private` and two sit under their own comments. Because the only variation is visibility, one shared class in the test project can replace all of them. That works better than having the other tests reach into the class that already exposes the `internal` copy, which would tie unrelated tests to one fixture.

I'm deleting the nested class from this file and from the others. A shared `TraceLines` with the same members and semantics probably has to exist in the `Program.Tests` namespace so the existing `using (var t = new TraceLines())` call sites still resolve. I should check whether any `using` directives (System.Diagnostics, System.Linq) become unused. Tests should keep passing unchanged, and listeners must still be removed on dispose so that they don't leak across tests.